When no camera is found, the main menu gives way to a message with a "Настройки" button. The test for it only checks that the message goes away on click. It should also check that the settings window really opens, since users must reach settings to fix camera setup.

The test WithoutACameraTheMenuGivesWayToAMessageWithTheSettingsButton starts with no camera. It checks that the main menu is hidden and the InfoMessage shows "Камера не обнаружена" and "Настройки". It clicks the button and asserts only that the message is no longer visible. Its comment says the settings window itself, "issue 5's controls", opens from that button, but nothing checks that. A click handler that just hid the message would still pass. The settings window is now covered by its own tests, which drive its tabs, choicers, check buttons and sliders. So I want this test to show that the button leads there.

I'll assert gui.SettingsPanel.Visible right after the click, keep the check that the message hides, and cut the comment down to "The settings window opens from the message's button." I only check visibility here, not what the panel contains. Whether its drop choicers come up set up when it opens is for the settings tests, now that ParentSettingsPanel calls Init on each choicer.